The workbook code that connects the grid to worksheet styles calls `CellPainter` members and reads a `NumberFormatExtendData` field through names such as `m_d` and `p_b`. These names give no hint of their purpose, so anyone reading the workbook, the cell renderer or the data model has to trace each call to learn what it returns. The helpers and the field should have names that say what they do: convert a border, read a cell type, read a number format's formatter. Nothing they do should change.

In this file, `SpreadWorkbookImpl` uses `NumberFormatExtendData.p_b` in two places. One is the style-cache check that returns the editor as the cell type when the editor, the renderer and the number format's formatter are all the same object. The other passes the formatter and a cast of it as `ICellType` to `SpreadExcelExporter.GetExcelFormat`. The file also calls `CellPainter.m_d` in `ToGdiBorder` and in the border-index lookup to turn a worksheet border into the grid's complex border. The meanings are plain from how they are used, but the names hide them, and other files use the same opaque members: `m_s`, `m_av`, `m_r`, `m_aq`, `m_at`, `m_an`, `m_x`.

I'm giving each member a name that describes it, rather than adding wrapper methods next to the old names. Wrappers would leave two names for one thing and keep the bad names alive. The field becomes `Formatter`, and `m_d` becomes `ToComplexBorder`, which fits what it returns. The other members get names that follow their use: `IsCellTypeLinked`, `GetCellType`, `SetCellType`, `GetFormatter`, `GetRenderer`, `GetCellPadding`, `GetBorder`. The arguments stay the same at every call site, including the `false, true` pair passed to the border conversion. The reference-equality comparison in the cache check also stays exactly as it is, so the cached-cell-type fast path behaves the same.

Since this is a rename, every reference has to move at once or the build fails. That covers the data-model code that swaps table header and total cell types, the text-formatting path, and the cell renderer. Other references probably exist, so I'll search the whole project for each old name. No new behaviour needs a test. Existing tests on border conversion, number-format export and table header rendering should pass unchanged. A check that `GetExcelFormat` still gets the same formatter instance would confirm the field rename.